The act break thoughts graph never does what it is for. When the player reaches the chapter count for an act break, the characters' act 2 or act 3 thoughts should come up. Today nothing happens. The graph has no working entry check against the first break point. The second-break comparison runs on stale values and its result leads nowhere. The thoughts should be chosen from the current chapters-completed count against the two break points, so that act transitions show the intended character reflections.

Right now `Relay_In_13` only calls `In` on the IntEquality node. It passes `logic_uScriptCon_IntEquality_A_13` and `_B_13`, which nothing ever refreshes from the Narrative_Component or the ActBreak_Component. It then ignores both `EqualTo` and `NotEqualTo`. There is also no node 8 at all, so nothing compares chapters completed against `BreakPoint1`. The act 2 path (29 -> 28 -> 136) and the act 3 path (37 -> 36 -> 38) are never reached from a comparison. The cause is that the flow between the properties, the two equality checks and the thought chains is missing.

I will add node 8 as the graph's entry. It reads `ChapsCompleted` and `BreakPoint1` through fresh `_Get_Refresh` getters each time it runs. On equal it goes to 29; otherwise it goes to 26, which leads through 27 to 13. Node 13 gets the same refresh of its inputs against `BreakPoint2` and goes to 37 on equal. Its not-equal output has no link, because no break applies. Reading the components on every call is better than caching the values, since the chapter count changes during play. This also needs more than the relays: a field for the new IntEquality instance, its `SetParent` call, the four getters, and the graph input wired to node 8.

There are edge cases. Each getter returns 0 when the instance or component is missing. So a missing ActBreak_Component and a missing Narrative_Component would compare 0 to 0 and trigger the act 2 thoughts; the instance bindings probably need checking. If both break points are equal, only the act 2 path runs, because the equal branch at 8 never reaches 13. Tests should pin down three cases: a count equal to BreakPoint1 gives the act 2 thoughts only, a count equal to BreakPoint2 gives the act 3 thoughts only, and any other count gives nothing.